When a row's Tags column is read back as a string, whether by column index 5, by the name "Tags", or through the row's full text dump, it comes out as the collection's type name rather than the tags themselves. A row tagged AGE and SERIOUS should read back as "AGE|SERIOUS", the same way the sheet wrote it, so string lookups and debug output can be used.

Right now the three string accessors on this generated row class all call _Tags.ToString(): the index switch at case 5, the name switch at case "Tags", and the ToString-style concatenation that builds "{Tags : ...}". _Tags is a collection, probably a string array or list, so ToString gives the type name and never the contents. Every other column is a scalar, where ToString is fine, and that is why only Tags goes wrong.

I'll replace each of the three calls with string.Join("|", _Tags). That reads the tags back in their stored order, joined with the pipe separator the sheet itself uses, so the value round-trips. I won't override anything on the collection type, because a join at the point of use stays local and clear. It's worth a look at how Tags is parsed on load, to confirm the pipe is the delimiter there. An empty collection gives an empty string, which seems right. A test should check that IS_DECEASED returns "AGE|SERIOUS" both from row[5] and from GetStringData("Tags").